Character movement states go by several different names across the codebase. Grounded, airborne and hovering characters are each tested through more than one spelling: "stand" versus "grounded" versus "standing", and "fall" versus "airborne" versus "jumping". Readers cannot easily tell whether two checks mean the same state, and a new check can easily use a name that drifts out of sync. Every state check and assignment should use one consistent name per state across the character, update and hit code. Game behaviour must stay exactly as it is.

In this file the character script and input code compare and set `c.state` using `Character.CHARSTATE_STAND` and `Character.CHARSTATE_FALL`. The buffered-cancel logic only queues a roll, jump or block into `charKeys.pendingKey` while the character is standing. The recovery fast-forward also only advances `c.anim.frame` for a standing player. Script commands 28 and 29, and the slide-off and ladder-off cases, put the character back on the ground. Teleports, launches, throws and grab releases put characters into the falling state with a chosen `traj`. Meanwhile the update code spells the same ideas `CHAR_STATE_GROUNDED`, `CHAR_STATE_AIRBORNE` and `CHAR_STATE_HOVER`, and the hit code uses `STANDING`, `JUMPING` and `FLYING`.

The problem is purely one of naming. There are three vocabularies for what is probably a single set of values stored in `state`. The `switch (c.state)` in the update code dispatches to hover, grounded and airborne handlers, which suggests there are really just those three states. Nothing in the conditions themselves is wrong. But it is hard to check that, for example, the hit code's `JUMPING` test and this file's `CHARSTATE_FALL` assignment really refer to the same state. I need to confirm that in the `Character` definitions before folding the names together.

The names I settle on are `STATE_GROUND`, `STATE_AIR` and `STATE_HOVER`, used everywhere. I prefer "air" over "fall" or "jumping" because this file uses the falling state for far more than falls. Command 54 leaps using `leapVec`, grab-throws launch upward with negative Y, and teleports arrive with zero `traj`. A neutral "air" fits all of those. I could keep the old constants as aliases of the new ones, which would be less churn, but that leaves the same ambiguity in place for the next reader. So I replace every use instead and drop the old names once nothing refers to them.

Each replacement has to keep the exact comparison. Equality checks stay equality checks, such as the jump, roll and block buffering. Inequality checks stay inequality checks, such as the early `break` in the standing-only branch and in the grounded dash of command 58. The grab-release code first sets the grabber to ground, then switches it to air when `grabber.loc.Y > grabber.update.lastGroundedLoc.Y`. That ordering and comparison must survive untouched, including the restore of `lastGroundedLoc` from `grabLastGroundedLoc` just before it. This file never references hover, so only the two names change here. In the update and hit files, `FLYING` maps to hover and `JUMPING` to air. I should double-check that mapping, since a wrong pairing there would change behaviour silently.

The same pass touches the update code and the hit code, which have their own spellings, so all references land on one set. Those hit files also pick up some unrelated renames around projectile kinds and ring flags, which I will keep separate in my head. After the edits, a project-wide search for the old state names should come back empty. That includes script or AI code outside these files that I still need to look through.

Since behaviour is meant to be identical, the test is mainly that everything compiles and a few state-dependent paths still act the same. A grounded character with an animation allowing cancels should still buffer roll into `pendingKey` 1 and jump into 2, while an airborne one should not. Releasing a grab while the grabber's `loc.Y` is below its last grounded spot should leave it in the air state, and otherwise on the ground. Script commands 28 and 29 should still produce a grounded character playing "land" and "rearm".